In SaveOnlineBackupIfAllowed, the session type parameter is named with a leading underscore, so it reads like a private field. That misleads readers of the backup continuation and breaks the file's naming convention. The parameter should follow normal parameter naming, with behaviour unchanged.

SaveOnlineBackupIfAllowed takes a SessionTypeID named _sessionType plus the application metadata. It starts a continuation that, once the user confirms, calls ServerInteraction.PerformBackUp for each hearing aid in _hearingAidSet.ConnectedHearingAids. Inside that lambda, _sessionType sits right next to real fields such as _hearingAidSet. A reader could easily assume the session type is instance state captured at call time and not the argument passed in. That matters here because the work is deferred. The value is just a captured parameter, but the name hides that.

I'm renaming the parameter to sessionType and updating its one use in the PerformBackUp call. I'm not turning it into a field or changing the signature shape. Callers pass it positionally, I expect, so they should be unaffected, but I still need to check for any named-argument calls that use _sessionType. Behaviour is identical, so no new test is needed beyond a clean build.